The telemetry interface takes its event, error, operation and scenario data as unnamed (string, object) tuples. Callers and extension code have to use Item1 and Item2, which are unclear. The key/value pairs should read as key and value wherever they are consumed. A new set of typed-key telemetry extensions is also being added, and it should line up with the interface without any change in behaviour.

Right now TrackEvent, both ReportError overloads, AddOperationData and AddScenarioData in ITelemetryContext declare params (string, object)[]. Nothing in the signature tells an implementer or reader which element is the key. The new telemetry extensions declare their own params as (TelemetryDataKey key, object value)[] and turn them into string-keyed pairs. Naming the interface elements key and value makes both sides read the same. Code that iterates the pairs can then use .key and .value and drop Item1 and Item2.

Tuple element names exist only at compile time, so the change touches no runtime type or binary shape. Existing callers that pass unnamed tuples still compile. Implementers need a look: the C# compiler probably warns or errors when an implementing method's tuple names differ from the interface's, so each implementation of ITelemetryContext, mocks included, should get the same names. Tests should confirm that unnamed and named tuple calls both still compile. They should also confirm that the extension overloads with TelemetryDataKey arrays pass matching string keys and values through.